The scene dump that the test tooling prints describes each component, but for visual components it says almost nothing. A Text shows only its string, and Images, particle systems and renderers show no state at all. That makes fades, tints, scrolling textures and emitter on/off changes impossible to check or diff from the dump. The dump should report these visual properties so such changes become visible.

Today the per-component dump in Program builds a list of parts. For a Text it adds only the quoted string, and Slider and a few other types get their own handling. It already has F for floats and V for vectors, but nothing formats a Color. So I'll add a small helper that prints r, g, b and a the same invariant "0.##" way. Text will get its color next to the text. Image gets its color. ParticleSystem reports emissionRate and enableEmission. Any Renderer reports its material's color, its _TintColor and its mainTextureOffset. The related gameplay fixes, such as the pause screen hiding and the naval ship settling at its water line, are not the kind of behaviour these new properties make visible.

I'm matching on the Renderer base type rather than listing MeshRenderer, LineRenderer and the rest one by one. One concern is that renderer.material probably creates an instance of the material, and GetColor on a shader without _TintColor may return a default or log something. I still need to check that this leaves Game.Errors() empty. A test should confirm that the dump formats Color with invariant culture and that the existing dumps stay stable.